The public node API in the Collections library has misspelled members: `Childeren` and `IsDescedant`. An eviction policy also uses a misspelled generic parameter, `TVAlue`. Users have to type these misspellings, and they look unprofessional. Rename them to their correct spellings, `Children` and `IsDescendant`, and update every caller so the solution still builds.

`INode<T>` exposes a `Childeren` property and an `IsDescedant` method, and `Node<T>` implements both. The string completion trie calls `node.Childeren` in three places: twice when it inserts characters after the first, to find or add a child node, and once when it walks a prefix to find the deepest matching node. Once I rename the property to `Children` on the interface and the class, those three call sites stop compiling. They need the same rename, and nothing else about how they behave changes.

I am renaming outright, not keeping an obsolete alias. The alias would keep the typo in the public surface. This is a breaking change for any outside consumer, so I still need to search the rest of the project for other uses of `Childeren` and `IsDescedant`. There is no logic change, so no new test is needed. The existing trie tests for insertion and prefix lookup should still pass, and the build itself confirms nothing was missed.